Before each reload, the score statistics forms clear their grids by assigning DBNull.Value as the DataSource. That is not a valid data source for a DataGridView and can throw or behave unpredictably. The grids should be cleared in the supported way so reloading works reliably.

In the QSSCRFR routine that reloads results, DataGridView1.DataSource is set to DBNull.Value twice. The first is before the progress bar starts. The second comes after the old row count is taken and before my_conndata_qs runs again. DataGridView's DataSource expects null or an object that implements IList, IListSource, IBindingList or IBindingListView. DBNull.Value is none of these, so the assignment either throws or leaves the grid in an odd state. What is actually wanted is to unbind the grid before rebinding it, and in VB that means assigning Nothing.

The same pattern appears in other handlers of QSSCRFR and in SCRFR1 with DataGridView2, and they need the same fix so behaviour stays consistent. I'm keeping the clear-then-rebind sequence and not dropping the clearing step, because the intermediate reset is intentional. A test should reload a grid twice in a row and confirm there is no exception and the second binding shows the new data.